When a player levels up and picks a perk, the select-perk server response sometimes carries no new quests. In that case the quest sync step in the level-up command throws a null reference and the flow stops. The rest of the sync, such as mission energy items and the other data that follows, never runs. When quests are absent, the sync should skip the quest update and carry on with everything else.

Right now SyncNewQuests calls ToArray on _paramServerResponseSelectPerk.NewQuests unconditionally. When the server leaves that field null, this throws before anything else happens. If BoardExpansionState is set, the code filters out QuickExpansion quests. It then passes the result to QuestModel.SetBuildingUpgradeData and looks up the NewLayout quest for LayoutQuestServiceUpdater.SetLayoutQuest. Every one of those steps assumes a non-null array.

I'll null-propagate the ToArray call. I'll add a null check to the expansion filter condition. The quest-model and layout-quest calls go inside a guard, so they run only when quest data exists. The LocalQuestItemTiles handling and PlatformersService.SetQuestItems stay outside the guard and still run.

I'm choosing to skip these calls rather than substitute an empty array. An empty array would tell QuestModel to replace the current quests with nothing. It would also clear the layout quest, because SetLayoutQuest would receive null. A missing field more likely means "no change" than "no quests".

A test should send a response with null NewQuests and check three things: no exception is thrown, the quest model and the layout quest are left untouched, and mission energy items are still set. A second test with non-null quests and an expansion state should confirm that QuickExpansion quests are still filtered out.